The fallback-data check in the main view model does not compile: it compares the game log's raw life and ship states against an "alive" code reached through the `GameLog` property instance, and no such code is reachable that way. The project needs to build, and the fallback indicator must behave as its summary describes.

`IsUsingFallbackData` is true only when demo mode is off, telemetry is not live and the game log is connected. On top of that, either a vehicle name is present or `RawFallbackLifeState` or `RawFallbackShipState` differs from the alive code. Those raw states are plain bytes, and they fall back to 0 when the log is disconnected. The expression spells the alive code as `GameLog.VitalState.Alive`. In C# a nested type cannot be reached through an instance property such as `GameLog`, so this cannot bind. I am giving the view model type, probably `GameLogViewModel`, a nested static `VitalState` holding the byte constant `Alive = 1`, which is documented as alive or in a vehicle. The check then names it through the type. A named constant on the type that owns the raw states reads better than an inline `1` and keeps one place that defines the code.

The disconnected value 0 never counts as "not alive" here, because the `IsGameLogConnected` guard already short-circuits. Other files still need a look for the same renamed or reworked call sites. A test should pin down four cases. With the log connected, no vehicle and both states at 1, the flag is false. With either state at any other value, it is true. With a vehicle name present, it is true. In demo mode, or with live telemetry, it is false whatever the states are.